The leads report cannot show what users need. Each lead record holds the sales agent, leading staff and assignee only as stored references. It has no readable status name, no flag for whether the lead became a customer, and no installing or reminder date that the report's date filter can work on. Report rows also carry no serial number. The lead model should hold these display values, so the report grid can list readable names, dates, customer status and row numbers. Clearing a lead must also reset these values.

Today the lead model stores SalesAgent, LeadingStaff, AssignedTo and Status as plain strings, and those are probably identifiers or keys rather than names a person reads. There is nothing for the installing date, the reminder date, or whether the lead has converted to a customer. The new leads report filter offers a date range on either "Installing Date" or "Reminder Date", a Customer-only switch, and staff and status choices. The rows it returns need somewhere to put these values.

I'll add display-only string properties for the sales agent, staff and assignee names (Sales1, Staff, Assigned), plus StatusName. I'll also add a Cust flag and nullable InsDate and RemDate. I'm adding these beside the existing fields rather than overwriting them, because editing and saving still depend on the stored references. The dates are nullable because many leads will have neither date. The row number slno is marked JsonIgnore, next to editing and leadsviewPopup, because it only means something within one report run and should not go into the stored moredetails JSON. The other new fields stay serializable, so it still needs a look whether writing them back into moredetails is acceptable or should be avoided.

The clear/reset method sets every field and then raises OnPropertyChanged(string.Empty). The new fields have to be reset there too, with dates set to null, Cust to false and slno to 0, or a reused instance would show stale report values. The report query code that fills these fields needs to be written elsewhere. A test should check that reset clears all the new fields, and that slno does not appear in the serialized JSON.